The fader and timer drivers expose every operation under several names: a descriptive one plus short names whose meaning is unclear (ics, icq, idp, pfe and so on) and a second set of alternate names (Start, IsRunning, Completed…). Reading code that calls the short names means looking up what each one forwards to. That makes the tween wrapper and its siblings hard to review and easy to get wrong. The drivers should offer one descriptive name per operation, and every caller should read plainly. Nothing should change at run time.

Apart from Expose, the tween wrapper talks to its driver only through the short forwarding members. IsPlaying returns ics() and Duration returns icq(). Reset subscribes to pfe, pfj and pff. OnDriverChanged reads progress through idn() on both the handler argument and the driver. Play calls idp(a), and Pause, Resume and Stop call idq(), idt() and idu(). Each of these is a one-line forwarder on the fader driver, so I intend to remove the whole forwarding block along with the alternate-name block. That means every call site has to move to the member it actually reaches.

I map each call to exactly the member its forwarder calls today. ics goes to GetIsPlaying, icq to GetDuration, and idn to GetProgress. pfe, pfj and pff go to Started, TimeChanged and Stopped. idq goes to Stop, idt to Complete and idu to Rewind. Pause therefore ends up calling Stop and Resume ends up calling Complete, which is what they do now. This is meant to be a pure rename, so I keep those targets unchanged and leave any question about their semantics to a separate change. idp is overloaded: the one-argument form is Play and the two-argument form is PlayFrom. Here only the one-argument form is used. The event forwarders only passed add and remove through to the real events. Subscribing directly reaches the same invocation lists, so the comment's assumption about Dispose clearing handlers before Expose resubscribes still holds.

The switch timeline and the particle emitter need the same treatment. There, idp with two arguments becomes PlayFrom, idr becomes Pause, and pfg and pfh become Began and Ended. EasingMath also loses idv and the EaseOne–EaseFour names, so I still need to search the project for any remaining callers of those. A test should check that Reset followed by Play fires the start, change and finish callbacks once each, that Duration and IsPlaying match the driver, and that Pause, Resume and Stop leave the driver in the same state as before.